The two text-dump routines for the vehicle path output, the one that builds the report as a string and ToTextFile, both use a local variable called `qq` for the character that starts each unit row. The name says nothing about its purpose, so anyone reading or changing these routines has to trace its assignments to work out that it marks the first row of a position versus the later unit rows. I want it given a descriptive name in both routines, with the output exactly as it is today, so the code is easier to follow.

Both reporting routines in this namespace walk `VehPos`. For each vehicle position they then loop over `v.UnitPos` and write one row per unit. The first row of each position starts with ">" and every later unit row for that position starts with "-". That prefix lives in a local string named `qq`. It is set to ">" before the inner loop, used as the first field of each row, and set to "-" at the end of each inner iteration. The string-building routine already has a comment explaining what ">" and "-" mean. ToTextFile has no such comment, and in both places the name `qq` hides the intent.

The problem is readability only. Nothing is wrong with the behaviour. The name is unclear, and a reader meeting `qq` in the middle of a long chain of format calls has to scan down to the bottom of the loop to see it flip to "-". I'll call it `rowMarker`, because it is exactly the marker that opens each row, and use the same name in both methods so they read alike.

I considered going further. I could make the marker a ternary on `i1 == 0` and drop the mutable variable, or pull the shared row formatting out of the two near-duplicate routines. Either is reasonable, but each changes the structure of the code and makes it harder to confirm that the output is byte-for-byte identical. A plain rename carries no such risk, and it is what the task asks for. I'll leave deeper restructuring for a separate change.

There are few edge cases. The empty-string initial value stays as it is, and it is never observed in output because the variable is set to ">" before any row is written. If `v.UnitPos` is empty the inner loop does not run and nothing is written for that position, before and after the rename. The format strings in the string-building routine and the concatenation in ToTextFile keep their exact text, so column alignment is unchanged. I need to replace every occurrence in each method: the declaration, the reset to ">", the use in the index field, and the reset to "-". If I miss one, the build breaks rather than the behaviour changing silently, which is reassuring.

Nothing else in the project should reference these locals, since they are method-scoped, so no other code needs to change. I'll still search for any other `qq` in the file in case a similar pattern exists in another routine that should be renamed for consistency.

For testing, the valuable check is that the output is unchanged. I'd build a small path with at least two vehicle positions and a vehicle with more than one unit, then compare the text produced before and after. The check should confirm that each position's first unit row begins with ">" followed by the padded index, that subsequent unit rows begin with "-", and that ToTextFile writes the same row prefixes. Because the header includes the current timestamp, any comparison should skip or mask that line.